Three places build single-quoted script strings with their own inline escaping. Each repeats the backslash and apostrophe rules, and the copies can drift apart as line-break handling differs. I want one shared escaping rule used everywhere, with each call site producing the same output it does today.

LiteralBuilder.AppendFormat escapes the value's text inline. It turns null into empty and escapes backslashes and apostrophes. When _rubyQuoting is off, it also escapes \r, \n, U+2028 and U+2029. EscapeSingleQuoted in another profile class repeats only the backslash/apostrophe part, which matches the Ruby-quoting case. The profiler's initialValue line repeats backslash, apostrophe, \r and \n but not U+2028/U+2029. I'll pull the logic into a public static Escape(string, bool) on LiteralBuilder and have AppendFormat call it with _rubyQuoting. EscapeSingleQuoted will call it with true, and the profiler with false, which needs a using for FormConversion.Shared.Profiles.

A static method keeps callers from creating a builder just to escape one value. The profiler output does change: U+2028/U+2029 in Data now become \u2028/\u2029, where before they passed through unescaped. I think that's wanted, since those characters probably break a script string just as \n does. Tests should cover null becoming empty, a backslash followed by an apostrophe, CR/LF and U+2028 with each flag value, and AppendFormat output staying the same.